The transfer range and transfer type options are spelled differently from place to place: Jin/All here, AllFormType/ThreeFourFiveFormType and LocalArea/Main elsewhere. The code does not agree on a single name per option. Every reference should use one consistent set of names that match the Chinese labels shown to users.

This package validation step compares this.TransferRange against TransferRangeEnum.Jin and TransferRangeEnum.All. Under the first, packages are filtered on zfm.Isj3j4j5 as the comment describes. Under the second, a package whose Isj3j4j5 is "1" is rejected as a combined-use package. The radio-button handlers in the receive and dispatch views assign the same options under other names: AllFormType, ThreeFourFiveFormType and All. The enum members are probably being renamed to the Chinese option texts, 仅基3基4基5 and 全部代码信息及数据, and the old spellings cannot all stay valid.

I could keep English names and add aliases, but that would leave two vocabularies in use. Naming the members after the UI labels ties code to screen directly. The catch is that every reference to TransferRangeEnum, TransferTypeEnum and TransferTypeExEnum across the project has to move together, or the build breaks. Here only the two comparisons change. The branch logic and the Isj3j4j5 checks stay as they are, though the comment still says "Jin scope" and "All scope" and may be worth updating. A test should check that each radio choice yields the matching range. It should also check that validation still accepts or rejects packages by Isj3j4j5 exactly as before.